The adapter connection code misbehaves when things go wrong. If the status check right after registering a listener fails, the listener id is kept anyway, though the connection never came up. When probing for a different Quavanor adapter finds none, the probe client is left open. And in the polling loop, any fault other than "Unknown listener" is silently swallowed and the loop retries at once, so a repeating fault spins hot and leaves no trace in the log. All three should be handled cleanly.

In Register, ListenerId is set from addListener before getStatus probes the adapter. If getStatus throws, the id is already stored, so the object appears registered even though LanvoVioConnected never fires. I'll hold the result of addListener in a local and assign ListenerId only after getStatus returns, right before the event is raised. That keeps "id set" and "connected" in step without restructuring the surrounding error handling.

In the wrong-adapter check, the agentPortClient is a local inside the try, so the catch for EndpointNotFoundException cannot reach it, and the client is simply dropped. I'll declare it before the try, initialised to null, and call Abort in that catch. Abort rather than Close, because the channel has just faulted on a missing endpoint and Close would probably throw again. The exception is expected from addListener, after the client exists. Whether CreateClient can throw it too, leaving client null, still needs a look.

In the polling loop, a FaultException whose message is not "Unknown listener" falls through with nothing done, so the loop polls again immediately. The generic Exception handler seems to already log and pause, so I'll give the other-fault path the same treatment: log it and Thread.Sleep(1000). The "Unknown listener" re-registration path stays as it is. Tests should check three things. ListenerId stays null when getStatus fails. The probe client is aborted when no other adapter answers. A repeated non-listener fault is logged and causes a pause, not a tight retry loop.